Several test classes each carry their own copy of the same logic-tree walk for finding views under a grid element, and one class uses a differently written variant. The tests should share a single walk, so fixes apply everywhere and the tests read consistently.

Right now ViewTests, GestureTests and EditingTests each define an identical private static Find<T>. It walks IElementController.LogicalChildren depth-first, yielding a child of type T before recursing into it. The class in DevExpress.Mobile.DataGrid.Tests instead has a Descendants helper that returns every element, and its callers filter with OfType. The copies can drift apart, so I'm moving one Find<T> into a shared static class, ElementTree, and deleting the local copies. ViewTests, GestureTests and EditingTests get a using static directive, so their calls to Find<Label>, Find<RowContainer> and Find<EditCellView> stay unchanged. The namespaced class calls ElementTree.Find<T> by its full name.

The switch for the Descendants caller needs a quick check. Both walks are pre-order, and both keep a match and still descend into it. So filtering Descendants with OfType should produce the same elements in the same order. That matters because Label relies on First() and the cell map relies on each key being unique. ElementTree has no namespace, so it should resolve from the namespaced test class too, but the build will confirm that. No behaviour changes, so the existing tests passing is the check.